The Hilight pulse effect sometimes stops animating. It shrinks toward a target of the starting scale minus MinSize, but the check that ends the shrink phase looks at MinSize itself. For most start scales that threshold is never reached, so the object settles and stops pulsing. It should keep pulsing whatever its starting scale is.

In Start, endSize is set to startSize plus (-MinSize, -MinSize), so SmoothDamp moves localScale toward startSize minus MinSize. The test that turns shrinking off compares localScale.x with MinSize + 0.01f. Those two values only line up for particular start scales. If the damped scale levels off above MinSize + 0.01, shrinking never flips to false. The object then sits at endSize and the pulse is dead. The fix is to compare against endSize.x + 0.01f, the value SmoothDamp is actually moving toward. Since SmoothDamp approaches asymptotically, the 0.01 margin means the condition is always met in finite time. I'm keeping the shrink target as it is. Changing endSize to MinSize would alter how big the pulse looks, and the bug is only the threshold mismatch.

Only x is checked. That is fine because the offset is uniform. I'll also drop the stale comments that described the mismatch. A test should use a start scale well above MinSize and confirm that shrinking becomes false and the pulse repeats. The grow-back branch probably deserves the same check, to make sure its threshold matches its own target.